When a parameter's mode is changed in the Arguments dialog, the row value in the parameter grid should show the selected mode's name, not a stale value. The parameter mode test should also prove that the row reflects each mode change before the dialog is confirmed.

The test ModeWritesItsKeyword adds a parameter and sets the mode combo on row 5 first to index 2 and then to the mode under test. It then confirms and checks only the final text, such as "INOUT num param0" or "PERS num param0". So if the grid row showed the wrong mode name while the written keyword came out right, nothing would catch it. I want the visible value at Values(dialog)[5] pinned after each change: "Var" after index 2, then "In", "InOut" or "PersistentInOut" for indices 0, 1 and 3.

I am adding a row parameter to the theory rather than deriving the expected name inside the test, so each case states its expected label plainly. The intermediate "Var" check matters because it shows the row updates on every selection, not just the first one. If the dialog code does not yet refresh Values when _cbParamMode changes, that update is probably needed alongside this.